Some local names in MainForm and its neighbours mislead or break the project's conventions. The template-saving code uses a snake_case local, custom_only, while everything else is camelCase. Rename it so the code reads consistently and is easier to maintain, with no change in behaviour.

In the template-save path, the code filters out the three built-in presets: "Recommended", "Safer / fewer changes" and "Files only". It puts the remaining custom presets in a local called custom_only and serializes that list to TemplateStorePath(). The logic is fine. Only the name is off, because it is the lone snake_case local among camelCase names. I'll rename it to customOnly and update its one use in the JsonSerializer.Serialize call. The filter, the comparisons and the status message stay exactly as they are.

This goes with a broader naming pass. Other renames include folderOverrides to excludedFolders, a destinationName that actually holds the source user name becoming sourceUsername, and the swapped Send/Export click handlers, which also need their event wiring checked. This rename is purely local, so the only risk is a missed reference, and the compiler will catch that. A test only needs to confirm that saving still writes custom presets and leaves out the built-ins.